The SQLite schema-parsing code has misspelled identifiers that make it harder to read and search. The private method ParsePrimartKey is misspelled, and the list in the static Split helper is called retstribg. Both should have correct, clear names, with behaviour left unchanged.

Today the line parser checks each column definition line. When a line matches the optional constraint name followed by "primary key", it hands off to ParsePrimartKey and returns. That method reads the key columns out from between the first "(" and the first ")". Separately, the static Split breaks the text on every character of separator, skips empty items and items equal to separator, and collects the rest into retstribg before returning an array. None of that logic is wrong. The names are simply typos, and someone grepping for "PrimaryKey" will not find the method.

I'll rename the method to ParsePrimaryKey and the list to retList, touching only the declaration and the one call site in this file. ParsePrimaryKey is private, so nothing outside the class can depend on it. It's still worth a quick search to confirm there's no reflection or string reference to the old name. Split keeps its public signature. The neighbouring files get the same kind of naming cleanup. No behaviour changes, so the existing parsing tests are enough, but one should pin down that a "constraint x primary key (a,b)" line still sets the keys.